When exporting grid record cells to Excel, every cell's formatted display value is computed even when the export is not in Text mode and the column is not a hyperlink, so the value goes unused. This wastes work on large grids, and the export should avoid it.

For each record cell, once RaiseCellsExportingHandler has returned without cancelling, the exporter calls PropertyAccessProvider.GetFormattedValue on the record and the column's MappingName. It does this on every call. Yet in the code that follows, the formatted value is clearly needed only on the Text-mode path for non-hyperlink columns, where it is written to excelrange.Text, and probably on a hyperlink column's path, where it serves as the shown text. In Value mode, ordinary columns probably work from the raw value, so the formatting cost there, per cell and per column, is wasted. I still need to check that no later branch in Value mode reads displayValue for a non-hyperlink column.

I'd rather not move the call into each branch, because the hyperlink handling likely uses it further down. So I keep a single local and compute it only when ExportMode is Text or the column is a GridHyperlinkColumn, and otherwise leave it null. The existing null check in the Text branch already guards that path. Tests should confirm three things: Text-mode output is unchanged, hyperlink cells still show their formatted text in both modes, and Value-mode cells for plain columns export the same values as before.